The GLS DE service-merging code no longer builds because the express enum member it uses was renamed in the shared enum cleanup. It should compile again and keep the current rule: any parcel with express makes the shipment express, otherwise express stays off.

When the per-parcel services are merged, `uslugi.Express` is set to `UlsugaExpressGlsDe.UslugaExpress1000` if any parcel's express level differs from `Brak`, and to `Brak` otherwise. The enum cleanup seen elsewhere (members renamed, enums moved into ModelSTD) probably replaced `UslugaExpress1000` with a plain `Express` member, so this reference no longer resolves. I keep the logic as it is and only switch to the new member name. I also update the comment above it so it names the new member. The merge still collapses every non-`Brak` level into one value, and I am not changing that here.

Other references to `UslugaExpress1000` probably still exist, such as mappers, UI bindings or stored values. I need a project-wide search for them. If the enum's numeric value changed, anything that was persisted needs checking too. A test should cover two cases. If one parcel is express and the others are `Brak`, the result is `Express`. If all parcels are `Brak`, the result stays `Brak`.